The "AlveMex Pro" banner at the bottom of unlicensed apps says "Click to purchase", but tapping it only pops up an error message. Users have no way to actually buy the license from there. Tapping the banner should start the purchase, and the current project should reload once the purchase is done so the banner goes away. The banner also still relies on shared layout helpers that the rest of the app is dropping, and it has to keep building.

Right now the banner's click handler awaits `MessageDialogs.DisplayError` with the explanatory text. It then asks `LicenseService.GetLicenseState()` whether the state is `Licensed`, and if so calls `AppManagerBase.Current.ReloadCurrentProject(true)`. Because the dialog is only an error display, nothing in that path lets the user purchase, so the reload branch is effectively unreachable from the banner itself. I want to keep the same explanatory message but show it through the app's Pro purchase flow. After that flow returns, I re-read the purchase state from the app settings (`AlveMexProPurchased`) rather than through the old license service. The existing comment still holds: checking after the dialog closes means a purchase made meanwhile triggers the reload. The surrounding try/catch stays as it is.

The sizing helpers (`LayoutHelpers.ScaleFontSize`, `DpToPixels`) come from `LayoutHelpers`, which another file in `AlveMex.App` uses without importing `AlveMex.Forms.Core`. Other files are dropping `LayoutHelpers` in favour of `ControlFactory` in `AlveMex.App.Pages`, so I'll switch the font size and height to the `ControlFactory` equivalents and keep the 15 and 45 inputs. I still need to check that the replacements scale the same way so the banner looks unchanged. A test should pin down three things: tapping the banner opens the purchase flow with this message, the reload happens only when the purchased setting reads yes afterwards, and a cancelled purchase leaves the project untouched.